When only one eye is tracked, the base distance inferred from that eye's basePoint.z is off, so the reconstructed midpoint between the eyes is shifted. The inferred value should agree with the one computed when both eyes are present, so distance readouts stay consistent when one eye drops out.

When only the left eye has a valid basePoint.z (not equal to getELInvalidDouble), baseDistance is set to that z divided by 10 minus dOffset. When only the right eye is valid, it is set to z divided by 10 plus dOffset. If dOffset is the full left-right difference in z, then baseDistance, as the point between the eyes, should be half a step from either eye, not a whole one. The current code places it at the position of the other eye instead of midway, so the value jumps whenever tracking falls back to one eye.

I will halve the offset in both branches and keep the signs as they are, so left still subtracts and right still adds. I should check how dOffset is computed earlier and how the "lost eye placed at the right eye minus leftRightDiff" logic below uses baseDistance, to confirm the halving fits. A test should feed a sample with one eye invalid and check that baseDistance equals the value the two-eye case gives for the same geometry.